The chips in the particle effect never travel toward their target. Every frame they land on the world origin, no matter where the target is. Each chip should ease smoothly from this object to the target's position as the effect runs, so the reward animation points at the right place.

For every particle, the update loop reads `target.position` into `destination` and then never uses it. Instead it enumerates a full `Interpolate.NewBezier` path from `transform.position` to `Vector3.zero` and assigns each point in turn. Only the last assignment survives, so each frame the particle snaps to the path's end, the world origin. Swapping `Vector3.zero` for `destination` would still be wrong. Enumerating the whole path inside a single frame always leaves the particle at the endpoint, so it jumps instead of moving.

What I need is the point that matches the current progress. So I lerp from `transform.position` to `destination`, shaped by the `EaseInOutSine` function from `Interpolate.Ease`, and driven by `lerper`. I clamp `lerper` to 0..1 so values past either end don't overshoot. I still need to check where `lerper` is advanced and that it is reset for each run. The rotation update stays as it is. A test should check three things: the position equals `transform.position` at progress 0, equals the target's position at 1 and beyond, and follows an eased curve in between.